The scale plugin tests miss two situations. A ShtrihPrint scale that stops answering keeps reporting its last weight, when it should report no weight at all. A Tenso-M connection whose stream ends right after the reply is also untested. Today that plugin's receive loop only stops on a read timeout, so a stream that ends does not close the reply. Both plugins should give an honest reading in these cases: null for a silent scale, and the parsed weight for a reply followed by the stream's end.

In the ShtrihPrint plugin, a read timeout or any other exception is only logged, and `m_weightInfo` keeps whatever it last held. A scale that goes quiet therefore still looks like it has a stable weight. I am clearing `m_weightInfo` under `m_sync` in both catch blocks, and I am adding a 1000 ms pause after a general exception so a port that fails at once does not spin. In Tenso-M, the reply loop stops only on `TimeoutException`. I am making `ReadByte` returning -1 also break out of it. For consistency with the other plugins, I am also making `GetWeightInfo` read under `m_sync`, publishing a clone of the reused `result` instead of the instance itself, waiting up to 5 s with `Join` before aborting the thread, and sleeping 200 ms after a failed open.

To test both cases, the fake `DeviceStream` needs a way to report the stream's end. I am giving it an `Ended` flag: when nothing is queued, a read returns 0 at once instead of waiting for the timeout.

For ShtrihPrint, I am extending the existing test with an `answering` flag that the responder closes over. After the first weight is checked, the flag flips, and after a 3 s sleep `GetWeightInfo` must be null. The sleep has to outlast a few timeout and retry cycles, so I chose 3 s for margin. The assertion belongs inside the branch where a weight was read, so the 0x3B code case still simply expects no weight. For Tenso-M, I am adding a case where the stream ends right after the reply and checking that it still yields -12.345. That proves the end-of-stream path closes the reply the same way the timeout path does.